The property grid view models still use the old "dorrono" naming for namespaces, usings and fields, while the interfaces they consume already carry the "imos" name (IimosAPIInterface, IimosDataList, IimosFavoriteList). The mismatch makes the code harder to read and search. It also keeps these files tied to namespaces that are being renamed to "imos" across the project, so they will stop compiling once that rename is complete. The wanted outcome is consistent "imos" naming in the griffhöhen (handle-height) property grid view model and its neighbours, with no change in behaviour: unit conversion, service resolution and fallbacks should all work as before.

Right now GriffhoehenPropertyGridViewModel imports dorrono.Data, dorrono.Data.Model.Basisdaten, dorrono.MVVMHelper and dorrono.WPFFramework.Contracts. It holds the API service in a protected field called _dorronoInterface. The constructor fills that field through ServiceLocator.TryResolve<IimosAPIInterface>, the same way it resolves _dataList and _favouriteList. The four conversion helpers, two overloads each of mm2unit and unit2mm for double and string, check the field for null before calling through it. When the field is null or the call returns nothing, they fall back to the value they were given.

The root problem is naming drift. The types already say "imos", but the namespaces and identifiers still say "dorrono". The namespaces are being renamed project-wide to imos.*, so the using directives have to follow or the file won't build. The field is protected, which means derived view models may refer to _dorronoInterface by name. I need to find those subclasses and rename their uses too, or they will break. The constructor comment names the field as the only one null-checked before use, so it has to be updated along with it.

I'm going with a straight mechanical rename rather than anything larger. The code hints at alternatives, such as pulling the repeated null-check-and-fallback into a shared helper, or injecting the interface instead of using TryResolve. Those would change behaviour or structure in a change that should be purely cosmetic. The other files in this pass follow the same pattern. One renames DorronoGenPainterControlViewModel to ImosGenPainterControlViewModel. Another renames dorronoLogging to imosLogging and CoderE.dorronoForms to CoderE.imosForms, and changes local variable names. I'll keep each edit to identifiers, usings and comments. One member keeps its old name in this pass and still needs a separate decision: the enum value DORRONO_PROFILE_BASE.

There are edge cases where a rename can quietly change meaning. I must not touch the null checks or the fallback order in the four helpers. The unresolved-service path, where _imosInterface stays null, must still return the input unchanged. I also need to confirm that every renamed type and namespace actually exists in the renamed assemblies. If a using still points at a dorrono namespace that no longer exists, the build fails rather than behaving differently, so a full build across all projects is the first check.

For tests, I'd pin down the conversion helpers in both states. With no IimosAPIInterface registered, mm2unit and unit2mm should return their input for both the double and the string overloads. With a stub interface registered, they should return the stub's converted value. The string overloads should fall back whenever the stub returns null or an empty string. A reflection-free compile check on the subclasses that use the protected field would catch any reference that was missed.